Undoing a wallet charge that was paid online does not work today. The undo page's bill info carries only the charge's own fields. A payment plugin's refund page also needs the bill's online payment details, so it cannot show or refund the amount paid. The undo link should open that plugin's refund page with the paid amount filled in.

Today the getInfo branch of the charge undo page serializes chargeInfo with JSONHelper.ToJson and writes it out unchanged. The refund link builds on the interface's refund URL, chargeID and biztype. Besides those, the plugins' refund pages read a query of unified_order_no, batch_no, batch_num and detail_data, which holds the trade number and paid amount. The undo page does not provide that query, so the refund page probably has nothing to show. I look up the payment with Payonline.GetEntityByOrderNo(chargeInfo.Payonline_OrderNo) and build the query string the same way sale/refund_money does. That gives a batch_no from the current time, batch_num=1, and detail_data of trade no ^ Payed_Amount in F2 ^.

I append this to the serialized JSON as a Refund_Query string. I do not add a property to the model, which would touch shared code. To do that I cut off the closing brace and encode the value with ToJson so the ampersands and carets survive. One open case: a null payonline would throw, so bills with no online order still need a look. The consume undo page needs the same field in its dictMain. The test builds the link from info for each counter pay type and expects the refund page to show value="33.00".